Disposing the Excel sheet wrapper explicitly fails. The selection-change handler is unsubscribed only after the sheet reference has been cleared, so it hits a null sheet. The handler should be detached from the sheet on both the explicit and the finalizer path.

Right now Dispose(bool disposing), when disposing is true, sets _selectionCaller, _sheet and _rng to null. Only after that does it check !_disposed and _selectionChangeHandler and run _sheet.SelectionChange -= _selectionChangeHandler. On the explicit path that dereferences a null _sheet. The finalizer path works only because it skips the clearing block, so the sheet is still there. The existing comment even notes the problem.

The fix is to reorder, not to add a null guard. Unsubscribing and then calling DisposeObject(ref _selectionChangeHandler) must happen while _sheet is still held. A null guard would silently leave the handler attached to the sheet on explicit dispose, which is the case that matters most. The try/finally stays as it is. A test should call Dispose explicitly on a wrapper with a subscribed handler and expect no exception. It should also check that later selection changes no longer reach the handler.